Approximate coordinates come out wrong for both kinds of project. In geodetic projects the stations' latitude, longitude and ellipsoid height are treated as plane coordinates. In projected projects, northings and eastings end up replaced by latitude and longitude. The approximation should give usable results in both cases, each in the project's own coordinate system.

The approximation flow works in a plane. When stations are loaded, the approximate-stations adapter takes the centroid of the known stations as the projection centre and projects control points from ellipsoidal to plane coordinates. After solving, this block turns each station back into latitude and longitude in degrees plus ellipsoid height, using `ProjectedCoord.Convert(data.ProjectionFormula)`. Both places only run when `UsedCoordinateType = NetistOptions.CoordinateType.Projected`, which is backwards. Geodetic input is solved as if it were already plane, and plane input is run through a back-conversion it never needed.

I flip the test to `Geodetic` here and in both checks in the adapter. If only one side changes, the forward and backward conversions stop matching. A geodetic project's results depend on both flips together. The adapter skips new stations, which are still 0,0, but this loop converts every station. Stations the approximation cannot reach probably deserve a look, because 0,0 would become a bogus latitude and longitude.

Tests should build real projects on disk through the project's own database editor, with control points and total-station and azimuth observations. For a geodetic project, solved stations should come back as degrees near the control points. For a projected project, coordinates should stay as northing and easting.